The vacaciones and permisos grids hide internal columns like id, empleado_id, tipo and con_goce_sueldo. These columns should also never be offered when users customize which grid columns they see. Otherwise staff can turn on raw keys and flags that carry no meaning for them.

In VacacionesPermisosForm, after loading both the vacaciones and permisos grids for the chosen sucursal and estado, the code loops over vac.Grid and per.Grid. It calls modNominaUi.OcultarColumnasGrid with a fixed list of internal fields: id, empleado_id, sucursal_id, tipo, tomada, pagada, usuario_id and con_goce_sueldo. That probably only sets the columns invisible. A column chooser would still list them, and a user could switch them back on. The project has a SelectorColumnasGrid with a NuncaOfrecer call that takes the grid and an array of names. I'm moving every nomina and checadores form to it, so this form should use it the same way instead of keeping the old helper.

The column names stay exactly the same, only passed as an array. The loop over both grids and the Catch that calls Avisar stay as they are. I still need to check whether NuncaOfrecer also hides the columns or only keeps them out of the chooser, and how it handles a name the DataTable lacks. A test should load both grids and confirm that none of these columns are visible or listed in the chooser.